When someone edits a section's settings and enters a short name that is already in use, the save is rejected with a message telling them to go back and change it. The other fields they edited (title, header text, AdSense ID, gamer tag and so on) should then stay untouched, so a rejected save never leaves the section partly changed.

Right now the save handler parses the keyword, gets the RawSectionDef through SectionDefManager, and first copies every form field except the short name onto raw_section: Title, HeadTextType, HeadText, GoogleAdSenseID, GamerTag and the rest. Only after that does it compare TextBoxShortKeyword.Text with raw_section.ShortKeyword and ask ShortKeywordFinder.IsShortKeyword whether the new name is taken. If it is, it calls RedirectResult and returns before raw_section.Update(). By then the object has already been changed. GetRawSectionDef probably returns a shared or cached instance, so those edits could stay visible in memory, or be saved by a later Update, even though the request failed.

The simplest fix is to run the short-name check right after raw_section is fetched and before any field is assigned. The condition itself stays the same. It still compares against the current raw_section.ShortKeyword, which is untouched at that point, so keeping your own short name or leaving the box empty still passes. I don't want to copy the section or roll back fields by hand, because moving the check is enough. A test should submit a duplicate short name along with a changed title and confirm that the section's title and other fields are unchanged afterwards. Separate cases should confirm that an empty or unchanged short name still saves normally.